When the client reads a response's `state` field, several numeric error codes decode to the wrong `ErrorCode` member. Code 1 comes back as `SERVER_ERROR`, 2 as `CLIENT_ERROR` and 3 as `BAG_FULL`. Codes 130, 132, 172 and 181 turn into currency, VIP-level or boss-opening errors.

The server means different things by these numbers. The client therefore shows misleading messages and branches on the wrong condition. The read path should decode each of these numbers to the error the protocol now assigns it.

The file should also stop importing message namespaces it no longer relies on.

The reader for the `state` field switches on the raw integer and assigns a `com.zentalia.message.ErrorCode` member. For most values this table is right. Seven entries are stale, though:
- 1 maps to `SERVER_ERROR`
- 2 maps to `CLIENT_ERROR`
- 3 maps to `BAG_FULL`
- 130 maps to `DIAMOND_NOT_ENOUGH`
- 132 maps to `GOLD_NOT_ENOUGH`
- 172 maps to `VIP_LEVEL_NOT_ENOUGH`
- 181 maps to `BOSS_NOT_OPEN`

Under the current protocol these numbers mean `DATA_NOT_EXIST`, `DATA_NOT_MACTH`, `DATA_NOT_SYNC`, `BATTLING_NOT_QUIT`, `TEAM_PLAYER_SUSPENDED`, `HERO_MAX_LEVEL` and `ITEM_USE_NUM_ERROR`. The writers elsewhere in the partial class are being brought to emit 1 for `DATA_NOT_EXIST` at the same time. The reader has to agree with them, or a value will not survive a round trip.

The numbers on the wire are the contract. The fix therefore belongs in the number-to-enum table and nowhere else. Renumbering enum members or adding a translation layer on top would only hide the mismatch.

I'll change just the cases whose meaning moved. The neighbouring entries stay as they are:
- 131 → `IRON_NOT_ENOUGH`
- 173 → `VIP_LEVEL_NOT_UPGRADE`
- 182 → `HURT_REWARD_RECORD_ALREADY_REVEICE`
- 80 → `PLUNDER_ALREADY_PLUNDERED`

The name `DATA_NOT_MACTH` looks misspelled. I'll use it as the enum spells it, because renaming the member would ripple into every file that references it.

Every case in this file already uses the fully qualified `com.zentalia.message.ErrorCode`. The `using` directives for the account, battle, bossinvasion, feedback, personalboss, prevent, pvp3v3, pvpplunder, pwdbt, rank, shop, tower and vip namespaces are probably unneeded here. I'll keep `com.zentalia.message`, `.friend` and `.mail`. Before deleting the others, I need to confirm that nothing else in this file resolves a short type name through them. If something does, the build will fail, or a name could bind to a different type.

The members being displaced, such as `DIAMOND_NOT_ENOUGH`, `GOLD_NOT_ENOUGH`, `VIP_LEVEL_NOT_ENOUGH` and `BOSS_NOT_OPEN`, may still have their own numbers elsewhere in this reader. I should check that each one still decodes from the correct value and is not now unreachable. The reverse matters too: no new target should appear under two different numbers, or writing and re-reading would not be symmetric.

Several other partial files contain their own `ErrorCode` and `ProtobufMessageCommand` tables, and they are being brought in line at the same time. This file's writer side needs a look to make sure it emits the same numbers these cases now read.

A test should decode each of 1, 2, 3, 130, 132, 172 and 181 and assert the new member. It should also read a few untouched neighbours, such as 131, 173 and 182, to pin them down. Finally, it should write each new member and read it back, asserting that the value is unchanged.